Our business-layer classes mark the outcome of each operation on the page result by setting its `result` field to the bare integers 1 and 0. Which number means success and which means failure is implied, not stated, so the code is harder to read and easy to get wrong. We want success and failure stated by name everywhere. Callers must see exactly the same outcomes as they do today.

Right now this class sets `pageResult.result = 0` on each failure path and `1` on success. There are three failure paths: product info missing or with an empty `BankAccountAppList`, a null `ProductTemplate`, and a failed `K01OrK02BusinAccount` reply. The integers work, but the meaning lives only in convention. The same pattern is repeated across the Account, Product, Power and Sys biz classes, so the cleanest fix is to use the named `ResultType.Succeed` and `ResultType.Fail` values everywhere. Patching this one file would not be enough. I will swap each literal and leave all branching, messages and data assignments exactly as they are. This is meant to be a pure readability change. I still need to check that `ResultType` has the right underlying values and that `result`'s declared type accepts it, so that serialized output stays the same.

I will deliberately leave existing quirks alone. In the account submission path, the else branch reads `resultInfo.Message` even when `resultInfo` is null, which throws into the catch block. A blank message also passes through with no fallback text. Fixing either would change behavior, and that belongs in a separate change. The ternary in another file, which chooses success or failure based on the data count, also needs both arms in the named form. A test should confirm that each path still produces the same numeric result value and message as before: missing product, missing template, service success, and service failure.